An expired VIP card never ends on its own. When a player opens the VIP panel after the card's days have run out, the panel still shows the card's daily reward (X 180 for a 30-day card) instead of the plain X 100, and the card's saved state stays. Opening the panel should end an expired card first, so players see the correct reward.

Today CoinData.CheckVipOver is only reached when something calls it directly, and the VIP test does exactly that. Nothing on the path of clicking Canvas/VipBtn calls it, so ShowDailyRewardPanel sets itself up from whatever VipType is saved, even when StartTime is more than 30 days back. I'll have ShowDailyRewardPanel call CheckVipOver before anything else, but only when VipType exists. A player without a card has no StartTime, so checking expiry there would probably read a missing value. The guard is a plain HasKey, not a change inside CheckVipOver, which keeps that method's contract unchanged.

The test has to change because the panel now checks expiry on open. The 7-day setup needs a real StartTime, two days back, the way a purchase saves it. Otherwise the check would run against no start date. After switching to a 30-day card and before reopening the panel, the test must set StartTime 29 days back, so the card is still live and shows X 180. It also needs CoinData.Instance earlier. For the expired case, the test should stop calling CheckVipOver by hand. It should set StartTime 31 days back, click VipBtn, and then check three things: the coin text is X 100, and both VipType and LastGetAwardTime are gone. This tests the behaviour through the UI, as a player would see it.